The scrolling and arrange code in this looping panel is hard to follow because its local names don't say what they hold. A variable called "width" also holds heights when the panel is vertical. The two neighbour-index counters have near-identical names that hint at neither direction. The two edge flags are called "pre" and "post" while the comments call the sides "adjacent" and "opposing". Please make the names match their meaning and drop redundant expressions. Scrolling and layout must behave exactly as they do now, because this code is easy to break and hard to review.

The offset calculation starts from the pivot child at firstIndex. It reads that child's desired size along the scroll axis, either DesiredSize.Width or DesiredSize.Height depending on horizontal, and works out how much space is left in it from the fractional part of computedOffset. It then steps child by child, wrapping at both ends, and subtracts whole child lengths from remainingOffset until a partial child remains. The variable carrying that size is itemWidth, even though it holds a height in vertical mode. Its declaration also sits apart from its first assignment. I want to rename it itemLength and declare it where it is first assigned. The expression offset += 1 * dir also reads oddly, so I'll write it as offset += dir, which is the same value.

The arrange pass has two index cursors. siblingFromEnd2 starts at PivotalChildIndex + 1 modulo childCount and moves forward. siblingFromEnd starts one before the pivot, wrapping to childCount - 1, and moves backward. In the loop, the forward cursor feeds the adjacent side and the backward cursor feeds the opposing side. So I'll call them nextAdjacent and nextOpposing. Each name then says which side it serves and that it points at the next child to place there.

The edge flags have the same naming gap. The comment above them already says preHitEdge means the adjacent side has left the viewport, and the code does set preHitEdge when isAdjacent is true. Everywhere else, though, the loop talks about adjacent and opposing, so a reader has to translate "pre" and "post" in their head. I'll call them adjacentHitEdge and opposingHitEdge and reword the comment to match. Two conditions compare a bool with != false. Writing them as the plain flag is equivalent and reads better.

I'm keeping this as a rename and simplification and not restructuring the loop. The alternating placement, the side-switching when one edge has been hit, and the zero-size arrange for offscreen children are subtle. The request is to make them easier to read, not to change them. Pulling the stepping logic into a helper, or merging the two cursors into one signed counter, would change control flow that I would then have to re-verify. Renames and boolean identities I can check by inspection.

The risk is a rename applied to the wrong counterpart, for example swapping nextAdjacent and nextOpposing in the else branch. That would silently mirror the layout. I'll check every use against the original: currentSibling defaults to the forward cursor, and the opposing branch reassigns it from the backward cursor before decrementing. The same care applies to the side-flip conditions at the top of the loop and to the offscreen-placement branches further down. Each flag has to keep its pairing with isAdjacent or its negation. These are all locals, so nothing outside the method should need updating. Any XML docs or other comments that mention the old names still deserve a look.

Behaviour should not change, so a test should pin down current results rather than new ones. For scrolling, I'd cover a scroll that stays inside the pivot child, one that lands exactly on its boundary, one that crosses several children of different lengths, and one that wraps past either end, in both orientations and directions. For arrange, I'd check PivotalChildIndex for a negative computedOffset, such as the wrap case in the existing comment. I'd also check that each child is arranged exactly once, on the side it is arranged on today, including when one side runs out of room before the other.